Level managers that derive from BaseLevelManager cannot supply their own startup, respawn or game-mode switching through the base type. Derived classes hide these members instead of overriding them, so calls made through a BaseLevelManager reference run the base behaviour. The project should compile cleanly, with each level's own logic taking effect.

Right now BaseLevelManager.Start is a plain public method that loads the PowersObject, and RespawnPlayer is a plain public method with an empty body. A subclass that declares its own Start or RespawnPlayer only hides the base member. A call through a BaseLevelManager reference therefore reaches the base version. The base class also has no ActuallyStart, SwitchToGameMode or Main at all, so code holding the base type probably cannot reach those routines on specific level managers. I am making Start and RespawnPlayer virtual. I am also adding virtual ActuallyStart and SwitchToGameMode as coroutines that immediately yield break, plus an empty virtual Main.

Every default is a no-op. The one exception is Start, which keeps its PowersObject load, so a subclass that does not override anything behaves as it did before. Making these members virtual is a better fit than casting to each concrete manager everywhere they are used. It is the same approach I am taking with ButtonAction and the power base classes. The subclasses probably need override keywords next. Any subclass Start that overrides should probably call base.Start so the powers still load, and that needs checking. A test should confirm that RespawnPlayer called through a base reference runs the subclass version.